In the handler that reads the reader's configuration reply, the results of parsing the device log flag and the GSM modem log flag land in locals named rs and rs2. Those names say nothing about what they hold, and the comments above them talk about "rs", which means nothing either. I'd like these locals, and the comments that mention them, to name the setting they carry. Behaviour must not change: missing or malformed values should still read as disabled.

Right now the handler loads the reply into an XmlDocument. It walks RRU4Configuration/Log/Enable with null-conditional SelectSingleNode calls and hands the InnerText to bool.TryParse, writing into an out variable called rs, which is then assigned to LogEnable. It does the same for RRU4Configuration/Network/gsm0/Log/Enable, writing into rs2, which goes to GSMLogEnable. The comment explains the fallback by saying an absent node "leaves rs false". That is accurate, but only once you've worked out what rs is.

I'll rename rs to logEnable and rs2 to gsmLogEnable so each local mirrors the property it feeds. I'll also reword the comment so it refers to logEnable. I'm keeping the structure as it is: the TryParse calls, the navigation chains, and the assignment through the LogEnable setter. The comments say that setter also clears GSMLogEnable on a false reply, so the order of the assignments has to stay the same. Folding the parse straight into the property assignment would be shorter, but it would hide the defaulting behaviour the comments describe. A plain rename keeps the intent readable and the risk near zero.

The edge cases don't change. A missing node, or text other than "True"/"False", still yields false, and a reader without a modem still ends up with GSMLogEnable false. The locals are scoped to this block, so nothing else refers to them. There is similar cleanup elsewhere, such as renaming a TryParse result to isValid and dropping a redundant uint cast, so this fits a wider tidy-up.